BucketLogic has local variables with misleading or meaningless names. In Start, the touchable component is called ssss. In the drag handler, a Vector3 that holds the bucket's position is called scale. These names make the code harder to read and review. Give them descriptive names without changing behaviour. Other scripts get the same kind of cleanup.

In Start, BucketLogic adds a CTouchable and stores it in a local named ssss. It then builds an ActionUnityMessage that sends "Touch" back to the same gameObject and adds that message to OnTouch.AttachedActions. In the drag handler, the code converts the event position to world space and clamps x between LeftBoard and RightBoard. It then copies transform.position into a local named scale, sets x, y and z, and assigns the result back. That local never holds a scale, so the name suggests the code touches localScale when it only moves the bucket horizontally. I'll rename ssss to touchable and scale to position.

Both variables are local to their methods, so renaming them cannot affect serialized fields, SendMessage targets or anything outside the method. The redundant reassignment of y and z from transform.position stays. Cleaning that up would be a separate change, and this one should be a pure rename. I'm applying the same treatment in TimerLogic, CarrotGenerator and ChangePartController so the naming is consistent. There is no new behaviour to test. A compile and a quick check that touching and dragging the bucket behave as before should be enough.